The print-building code for the analysis document is cluttered with casts that add nothing. Calls such as GetKinder and GetArbeitgeberName on Analyse are wrapped in explicit casts to DM.Bipro.Allgemein.BT_Geschaeftsvorgang. A null-coalescing default is written as (decimal)0, and VermieteteImmobilie is cast to IEnumerable before Any() is called. This noise makes the print logic harder to read and review, and the same pattern runs through the other print modules. I want these redundant casts gone, with the generated print variables, their values and their order staying exactly the same.

Right now several places in this analysis print code cast Analyse to DM.Bipro.Allgemein.BT_Geschaeftsvorgang before calling GetKinder or GetArbeitgeberName. The code looks up the children of Kunde and the employer names for Kunde and EhegatteBzwLebenspartner that way. Elsewhere, Bausumme is formatted with a default of (decimal)0 before the "N2" format and the " EUR" suffix are applied. The rented-property check also casts analyse.Eigentum.VermieteteImmobilie to IEnumerable<BT_VermieteteImmobilie> just to call Any(). None of these casts changes the type the compiler already sees, so they are only noise. The same cleanup goes across the BavDruck and LebenDruck modules, where TAA, hv and _prod are cast to types they probably already have.

Before dropping each cast I have to confirm it is really an identity conversion or an upcast, not a downcast. If Analyse were declared as a base type and GetKinder lived only on BT_Geschaeftsvorgang, the build would fail, so I check the declared type. The subtler risk is binding. If a derived type hides GetKinder or GetArbeitgeberName with a member of the same name, removing the cast could silently bind to a different method. I also check that the collection type behind VermieteteImmobilie has no Any member of its own that would win over Enumerable.Any.

For Bausumme, immo.Bausumme ?? 0 still produces a decimal, because the int literal converts implicitly. The "N2" formatting is therefore the same as before. On the VermieteteImmobilie side, the old `as` was an upcast, so a null collection stayed null and Any() would throw in both versions. The null behaviour does not change. The comment above that check still talks about a cast, so it probably deserves a rewording to describe the non-null assumption. I am not trying to fix that assumption here.

I keep this to removing casts and nothing else. Changing types, adding null guards or restructuring the lookups would mix a behaviour change into what should be a neutral cleanup. In the other modules, replacing (List<BT_DruckVarWert>)null with a plain null depends on BT_DruckVarWert having no competing constructor overload that makes the call ambiguous or binds differently. That needs a look before I touch it.

A test should pin down that the variable list produced for a fixed analysis is identical. That covers the child order from GetKinder, which sets the running numbers, the values of Arbeitgeber1 and Arbeitgeber2 in the couple branch, and Arbeitgeber1 in the single-person branch. It also covers the Bausumme string with the " EUR" suffix, and whether the rented-property block appears when VermieteteImmobilie is empty or not.